The month view cache has fallen behind the shared APIs it depends on. The appointment, task and transaction services, the date-range and entity change event arguments, the base cache's refresh-throttle state and the calendar query service now use new names. This class still calls the old ones, so it no longer builds. The month view should keep its current behaviour on the new names: it reloads its summaries when a change touches the visible date range, whether from a single item or a moved range, and it keeps its existing refresh throttling.

The constructor of MonthViewCache subscribes six handlers, one date-range handler and one entity handler for each of appointments, tasks and transactions. It does this through AppointmentLookup, TaskService and DataService and their Subscribe method. Refresh throttles reloads: it starts a BackgroundWorker only when the ticks since _lastRefreshTicks exceed _threshold, or when forceUpdate is set, and it stamps _lastRefreshTicks after starting the worker. The DoWork step calls CalendarQueryService.GetMonthViewSummary for the current range and today. Each change handler checks the event's dates with IsInViewPort. It uses GetDate and GetCompletedDate, and for moves also GetFromDate and GetCompletedFromDate. It forces a refresh of _dateRangeStart.Value to _dateRangeEnd.Value if any of them falls in view.

The problem is that these names have moved elsewhere in the codebase. The appointment service is now AppointmentService and registration is AddRangeHandler. The throttle state on the base is LastLoadTicks and RefreshInterval. The query is GetMonthViewSummaries. The event accessors now read GetStartDate, GetEndDate, GetPreviousStartDate and GetPreviousEndDate. DayViewCache, TaskCache and TransactionCache are being moved to the same names, so this class should follow the same mapping rather than bring in its own wrappers or aliases. Shims over the old names would leave two vocabularies for the same concepts, and the sibling caches clearly aren't going that way.

The mapping must be exact, because swapping a pair of accessors would silently change which changes trigger a reload. GetDate becomes GetStartDate and GetCompletedDate becomes GetEndDate. In the move/range handler, GetFromDate becomes GetPreviousStartDate and GetCompletedFromDate becomes GetPreviousEndDate. Checking both the old and the new position is what lets the month view refresh when an item leaves the visible month as well as when it enters it, so all four checks must survive. Handlers that only looked at GetDate keep a single check, now on GetStartDate. I won't add an end-date check there, because that would be a behaviour change outside this rename.

Entity-event handlers are also registered through AddRangeHandler, matching DayViewCache, TaskCache and TransactionCache. That is probably an overload keyed on the handler type. I should confirm that an EventHandler<EntityEventArgs> overload exists on all three services, so that these handlers are really wired and not bound to something unexpected.

The throttle logic itself stays as it is. The comparison is still strictly greater than the interval, forceUpdate still bypasses it, and the timestamp is still written after RunWorkerAsync. Only the member names change. I need to check that LastLoadTicks and RefreshInterval are reachable from this class, probably as inherited members. I also need to check that GetMonthViewSummaries takes the same start, end and today arguments and returns what the completion handler expects. The completion handler isn't part of this rename, so it should keep working as long as the result type matches. Note that e.Result still receives the raw return value.

For tests, I want to pin down the interesting paths. A date-range event whose start date is inside the viewport forces a refresh, and so does one whose only in-view date is the end date. A move event refreshes when only the previous start or previous end date is inside the viewport. Events entirely outside the range do not refresh. A non-forced Refresh within RefreshInterval of the last load is skipped. Finally, the cache should construct and register its handlers without error against the renamed services.